The reel strip editor in the main window expresses its slot edits through a set of narrow, one-off change kinds: setting a symbol, moving a slot up, moving it down, inserting a copy at a position, and removing. These are being replaced by a smaller, more general set in which a move names both its source and its target place, and an insert carries the symbol it puts in. The main window's slot buttons and the symbol picker need to keep behaving exactly as they do now on top of those general edits.

Today the picker callback commits `ReelStripChange.SetSymbol(slot, name)` through `catalogue.EditStrip`. The slot row's Up and Down buttons use `MoveUp(slot)` and `MoveDown(slot)`, Insert uses `InsertAt(slot)` and Delete uses `Remove(slot)`. Duplicate is already a plain `Duplicate(slot)`. The change type is moving to general cases, so every call site here has to be mapped onto them without changing what a user sees: the same labels, tips, shortcuts, enabled rules and status wording ("moved up", "inserted" and so on).

The mapping is mostly direct. SetSymbol becomes `SetSlot(slot, name)`, and Remove becomes `Delete(slot)`. Up becomes `Move(slot, slot - 1)` and Down becomes `Move(slot, slot + 1)`. The existing guards, `slot > 0` and `slot < last`, keep both targets inside the strip, so I don't need extra bounds checks here. Insert is the one that needs thought. `InsertAt` implied "same symbol as this slot", and the general `Insert` wants the symbol stated, so I pass `card.Slots[slot]`. This keeps the tooltip's promise ("with the same symbol") true at the call site rather than leaving it hidden inside the edit. It is read when the button is clicked, from the card the row was built for. That card is probably rebuilt after each commit, but I should confirm it can't be stale.

Whatever implements these cases in the catalogue has to match: a move to an adjacent index must swap as before. The 48-slot limit for Duplicate and Insert and the one-slot floor for Delete stay as they are. Tests should pin down that `Move(i, i-1)` and `Move(i, i+1)` give the old up and down results. `Insert(i, Slots[i])` should match the old insert, and `SetSlot` and `Delete` should match their predecessors.